The number and date field edit dialogs each carry their own copy of the same format dropdown, with the same loading and saving code. We want one shared way to offer a field's allowed formats, so both dialogs stay consistent and are easier to keep right.

Right now SvfNumberFieldEditForm holds a private formatComboBox built with AddComboBox from SvfNumberField.FORMAT_ATTRIBUTE.Values. It overrides LoadField to put the field's Format into the box and SaveField to write it back. SvfDateFieldEditForm repeats all of this with only the field type changed. I want the base SvfItemFieldEditForm to own this in a single protected helper. It takes the enum attribute plus a getter and a setter for Format, builds the combo box, and hooks it to the form's events. On Load it sets the box from the getter. On AcceptClick it calls the setter, but only when e.Cancel is false, so a rejected accept leaves the field untouched. Once both subclasses use it, their LoadField and SaveField overrides go, and so does the System.Windows.Forms using.

I pick delegates over a shared Format property on the model because the two field classes probably don't share one. The forms test should check three things: the format box shows the current value when the dialog opens, OK saves the chosen format, and a cancelled accept does not save it.